Using an avatar change token from the Inventory does not get the player to the avatar picker, so the token cannot be spent to change the portrait. Using the token should open the player's profile page with the avatar picker over it. The picker should show its title and how many tokens the player owns. Once the player chooses an avatar other than their current one and confirms, the game should tell the server, show the success message, show the new avatar, and use up the token. The whole flow should be covered by an end-to-end test.

PlayerInfo.OnPush calls the base, resets selectedCitySequence to -1 and selects the first title tab. It does nothing with its param. The item's Use path (MyItems.ChangeAvatar) probably lands the player on this profile page. Because the page ignores whatever it is given, the picker never appears. The player sees only their name, level, might and title, with no way to spend the token.

I could make ChangeAvatar push AvatarSelector by itself. But the picker is meant to sit over the player's page, so that closing it goes back to the profile. Letting PlayerInfo open the picker from its own OnPush keeps that stacking in one place. The caller only passes a Hashtable that asks for the picker, and PlayerInfo pushes "AvatarSelector" with the "trans_zoomComp" transition. A null param, a param that is not a Hashtable, or a table without that entry has to behave exactly as today, because ViewCity and every other caller must still get the plain page. I will update the class comment to document the param. ChangeAvatar then has to pass that table, and I still need to check its current call.

The test goes in the same fixture as the chest tests and reuses UseChest. UseChest only looks up a row by name and presses its Use button, so it works for the token too. I will reword its comment to speak of any item's row, not the Chests tab.

The test opens the Inventory and uses item 2411. It asserts that the AvatarSelector menu exists, that the picker title shows, and that the line with the item name followed by "Owned: 1" shows. It also checks that the avatar starts as "1_1001". Which row holds a different avatar depends on layout, so the test clicks down the rows until the Use control becomes enabled, with a bounded number of tries. It pins Use at x 220 and then clicks it. After that it expects a "changeportrait" request and the success text. It also expects a different avatar that AvatarMgr reports as available, a token count of 0, and no engine errors.